Reading the answer to a transmission has no test coverage. That answer may be an MDN that says "processed" or "processed/error", or a plain reply carrying the vendor's download list. A clean MDN, a failed one (which must log its error codes) and a download list must each give the right result and side effects. Without a test, a regression here goes unnoticed.

The existing tests cover the incoming side, such as where enveloped data ends up under messages/haendler/empfangen/data. Nothing checks how mdnfunc.load reads what comes back. From the expected results I take that load returns 1 for success and 8 for an MDN with a processed/error disposition. For a decryption failure it also seems to write two lines to log/error.log, the first with code 303 and the second with 300. A reply starting "Antwort obnoToServer" with a "Download:" line is a different kind of answer. Its '#'-separated file names should end up one per line in download.asc. I still need to read load to confirm these codes and paths before I rely on them.

I build one MDN prefix with the boundary, content type, Original-Message-ID and the start of the Disposition line. Then I finish it once with "processed" and once with "processed/error: decryption-failed". That keeps the two cases identical except for the disposition. The test should pin the return values, the order of the error codes in the log, and the exact contents of download.asc. It must also show that the download reply counts as a success.